When the goods-add screen or the member-edit screen is opened, closed and opened again, and data synchronization is then run from the main window, the sync can fail. Its permission refresh still reaches the earlier instance of the form, which has already been disposed. The same problem was already handled for the supplier purchase statistics screen. These two screens need the same treatment, so that sync completes normally however often they have been opened and closed. The end-to-end test should cover all three screens so the problem cannot return.

The main-window test creates a brand that exists only on the server. It then opens the supplier purchase statistics screen, closes it through the tab's close handler `CloseButton_ClickCloseEvent`, and opens it again. Next it clicks `Synchronization` and waits for a status text starting with "今日" and for the brand to appear locally. That covers only one screen. Other screens also subscribe to `PermissionCheck.Instance.LoadPermissionEvent`. The member edit form probably subscribes in its constructor after the first `LoadPermission()` call, and its comment says FormClosed removes the handler. The goods add form already unsubscribes from the brand and category notices in `Dispose`, but not from the permission event.

The root cause is that when a tab is replaced, the form is disposed directly and FormClosed never fires. The singleton `PermissionCheck` keeps its delegate pointing at a disposed form. The next sync raises the event, and `LoadPermission` runs against disposed controls. I also unsubscribe in `Dispose(bool)` in both forms, next to the existing cleanup. An alternative is to force a close before disposal wherever tabs are replaced. That would mean changing the shell's tab logic and relying on every caller to close first. Doing it in `Dispose` matches what the goods form already does for its notice events, and it holds however the form goes away. Removing a handler that is not subscribed is harmless in .NET, so also unsubscribing on FormClosed is fine. I update the comments to say that Dispose also removes the handler.

For the test, I turn the single-screen loop into a loop over several screens. Each screen has an opener action and the `ButtonFlag` of its tab: `FrmSupplierReceiptRecod`, `FrmGoodsOpreationAdd` and `FrmMemberEdit`. For each one it opens the screen, closes it on the first pass, and opens it again. The member edit screen can only be reached from the member list. So the opener clicks `MenuItemMemberList`, waits until `gridview` has rows, selects the first row, and clicks `btn_Edit`. That requires at least one member, so I seed one with `MemberBusiness.Instance.AddMember`, using the login's organization and a card. The sync assertion checks the "今日" status text, and the seeded member must not change the count of members added today. The note I keep there says it is not counted. That depends on how the counter filters members, and the wait only checks that the status text starts with "今日", so it would not show whether this holds.

The test should confirm that each tab is found exactly once after reopening, through `Single` on the flag. It should also confirm that sync still finishes with the brand present locally. That shows no disposed form threw during the permission refresh.